Several scan pages each repeat the same step after reading an item: in picking mode they copy the item's pick bin into the bin field, and each keeps its own picking flag. This should be shared so the pages behave the same and stay in step.

Today `ReadItem` in the shared page class looks up the scanned item, sets `CurrItem`, fills the description label and returns whether an item was found. `MoveItemTakeSetBin`, `OutItemTakeScanRef` and `MoveItemPutScanRef` each declare their own private `isPicking`. Each then checks that bool result and, when picking, puts `CurrItem.PickBin` into `Bin`. `ReceiptScanRef` also declares its own `isPicking`. The copies are identical, and the doc comments on the constructors say the same thing in slightly different words.

I'll move `isPicking` up to the shared class as a protected field. The constructors probably already assign it from their `Picking` argument, so they keep working once the local fields are gone. `ReadItem` will take an optional `Bin` entry and fill it itself. The bool result then has no caller among these pages, so it returns a plain `Task`. Every other caller needs a check in case it uses that bool. Because `Bin` defaults to null, a page that sets `isPicking` but calls `ReadItem` without a bin would throw. I need to check how `ReceiptScanRef` calls it.

A test should cover three cases. With picking on and a known item, the bin shows its pick bin. With picking off, the bin is left untouched. With an unknown item, the description is cleared and the bin is not touched.